Frequent-symbol keyboard shortcuts fail for symbols outside the Basic Multilingual Plane. Building the command name fails for any code point above 0xFFFF, so emoji and similar symbols cannot get a shortcut entry. These symbols should be listed and shown correctly, like the others.

The constructor takes the symbol's SymbolId as an int code point. It builds CommandName by formatting the "Commands.InsertSpecialChar.CodePoint" resource string with Convert.ToChar(codePoint) and the description. Convert.ToChar only accepts values that fit in one UTF-16 char, so anything above 0xFFFF throws. The existing comment already admits this. The fix is to branch on codePoint > 0xFFFF and use char.ConvertFromUtf32 there. That returns a two-char surrogate-pair string, which string.Format places just like a single char.

I keep Convert.ToChar for BMP values instead of using ConvertFromUtf32 everywhere. ConvertFromUtf32 throws on lone surrogate code points (0xD800–0xDFFF), and Convert.ToChar accepts them, so BMP behaviour stays exactly as it is. The ternary needs an object cast so both branches have one type. A test should check that a code point above 0xFFFF gives a command name containing the right surrogate pair, and that a BMP symbol's name is unchanged.